Some files that sit under the configured data location are refused and not served, because the check insists that the data location is a whole directory followed by a separator. The data location should match as the plain path prefix it is configured as, while the contents folder keeps matching only files inside that folder.

Right now the inFolder check treats dataFolder and contentsFolder the same way. It resolves each with Path.GetFullPath, trims trailing separators, appends one separator, and compares that against fullPath with StartsWith, ignoring case. That forces a directory boundary. The dataFolder value is probably configured as a path prefix, possibly ending partway through a name, so a path that legitimately starts with it but has no separator right after it is rejected, even when File.Exists is true. The check should follow how the value is configured rather than forcing a boundary on it.

I want the contentsFolder check to stay strict. I still need a look at whether other settings depend on this. For contentsFolder, appending a backslash before the separator replace is enough, and GetFullPath should keep the trailing separator. I need to confirm that a contentsFolder value that already ends in a separator normalizes cleanly on both Windows and Unix. For dataFolder, I drop both the trim and the appended separator and use the resolved full path as-is.

Tests should cover several cases. A file reached through the dataFolder prefix is accepted. A file in a sibling folder whose name merely starts with the contents folder name, such as a "…Contents2" directory, is still rejected. Case differences keep matching.